The console's IPC client cannot read the agent's telemetry (Platinum) settings. The agent publishes the operation as GetTelemetryConfiguration, returning a TelemetryConfiguration under the Common.DataObjects namespace with an Initialized flag, while the client asks for GetPlatinumConfiguration and expects a PlatinumConfiguration with Enabled. The call therefore fails or comes back empty. The client should read the agent's real answer and still keep its own member names. The console panel's names for telemetry data and content types should also be usable.

Right now the client contract declares GetPlatinumConfiguration with a bare [OperationContract], so WCF uses the method name as the operation name. The PlatinumConfiguration data contract carries the client's DataContracts.Namespace and a member called Enabled. The agent's contract is said to use GetTelemetryConfiguration and a TelemetryConfiguration contract in the Torritix.TrustedDevice.Common.DataObjects schema namespace, with the flag called Initialized. With the names and namespace different, the action does not match, and even a reply would deserialize with Enabled left false. I don't want to rename the C# members, because console code probably calls GetPlatinumConfiguration and .Enabled. So I map the wire names instead: Name on the OperationContract, Name and Namespace on the DataContract, and Name on the DataMember. The namespace has to be the full datacontract.org URI for the agent's type, not DataContracts.Namespace.

The endpoint panel calls the ORTDS data type "RegistryAudit" and the Content type "Json". I add those as plain enum aliases with the same values and no [EnumMember], so serialization keeps using the existing member names. It is still worth checking that no code switches on both names as if they were separate cases.

A test should round-trip the call against the real agent IPC plug-in and assert that the value the agent holds comes through Enabled. The new IPC server test is probably the place to extend.